A library entry built from a chord or a scale keeps nothing it was given. The chord constructor ignores its name and chord, and the scale constructor ignores its scale. Callers that open a saved library item cannot recover the chord or scale behind it, so entries show up empty. Each entry should keep and expose what it was made from.

Right now `LibraryItem(string name, Chord chord)` has an empty body, and `LibraryItem(Scale scale)` does nothing either. The class has a `_name` field, probably behind a name property, but neither constructor sets it. It also has no member that could hold a chord or scale. So every item built through these constructors loses its payload. I'll give the class read-only `Chord` and `Scale` auto-properties, assign them in the matching constructor, and set `_name` from the name argument. Get-only properties fit because an entry's content shouldn't change after it is built.

On edge cases: a scale-built item leaves `_name` unset, and its `Chord` stays null. A chord-built item likewise has a null `Scale`. Callers need to check which one is present, probably by the `Type` setter or by a null check; that still needs a look. The file also carries `using` directives for `Zendelix.Extensions`, `Zendelix.Scores.Scheme` and `Zendelix.EventArguments`. Other files in the project drop `Zendelix.Extensions` and `Zendelix.EventArguments`, so I'll remove those and `Zendelix.Scores.Scheme` here and keep `System` and `Zendelix.Services`. A test should build each kind of item and assert that `Chord`, `Scale` and the name come back exactly as passed in.